In the lobby stage slot setup, the loop that builds each stage slot names the instantiated item `temp`. That name says nothing about what the object is. It should be renamed to reflect its role so the code is easier to read. Behavior must stay exactly the same.

The loop in LobbyStageSlot instantiates StageItem once per index up to characterCount. Each copy is parented under ContentsBase, with localPosition reset to zero and localScale to one. Then InitInfo(i) is called on its UIStageSlotInfo, and that component is added to stageSlotList. The local holding each copy is called `temp`, which hides that it is a stage slot. I'll rename it to `slot`. That matches the class name and the list it feeds, and a longer name would add nothing. The same cleanup probably belongs alongside the similar vague locals elsewhere, such as the list in NinjaList and the holder object in Immortal.

This is a pure rename inside one loop body, so the only risk is a missed reference. Every use of the variable is within the loop's braces. The existing comment about resetting position and scale stays as it is. I'm deliberately not touching the parenting through `transform.parent` or the repeated GetComponent calls, so behavior is unchanged. No new test is needed beyond checking that the lobby still builds characterCount slots, parented under ContentsBase and initialized in index order.